In time mode, the Recordon chart does not line up. Its x-axis starts at the point's first date, while the curves are plotted from time 0. When abscissas are imposed, the configured maximum is added onto the minimum instead of being used as the upper bound. The "Fiable --->" reliability line is drawn from a value other than the reliability time just computed for the point, so it can appear in the wrong place or not at all.

The axis should span exactly what the curves and the user's bounds describe, and the reliability marker should sit where the computation says. The chart-drawing routine has also grown long enough to be hard to work on.

dessineGraphiques does all of its work inside the success branch of the GeodeplHl.Verify call. That covers refreshing the active points and building every chart: speed, altitude and displacement over time, Asaoka and its zoom, Recordon, Valle-Lix and alpha. The failure branch only shows a warning and hides the view. I want to fix the Recordon time-mode behaviour, and that code is buried deep inside this single block.

In the Recordon x-axis setup, the time-mode branch assigns min only when getImposeAbscissesRecordon is true, taking it straight from getValMinXRecordon. The axis code later casts min to DateTime, converts it with ToOADate, and computes the upper bound as tempMin12 plus max12. An imposed maximum is therefore treated as an offset from the minimum, when it should be the absolute end of the range. In time mode the curves start at 0, so the axis should start at 0 too, not at the first date. I will set min to DateTime.FromOADate(0) before the imposed check so the default is time zero. When abscissas are imposed, I will wrap the minimum in DateTime.FromOADate so the later cast to DateTime holds. I will use max12 directly as tempMax123. The interval from ArrondirPourGraph and the floored Minimum then follow from the real span. The non-imposed path in the else branch still needs a look to make sure it does not overwrite min with a date-based value.

The reliability marker has a separate bug. getLigneFiabilite fills ptpsFiabilite through its out parameter, but the code that follows reads tpsFiabilite. That is probably a leftover variable that is never updated here. It drives three things: the shift of dateTemp1 from dateMinPoint when below interval.Days, the visibility test in both modes, and the two points of the vertical Teal series. Switching all of these to ptpsFiabilite makes the line follow the value just computed. In time mode the visibility test compares against min's OADate, which with the new default is 0, so any positive reliability time draws the line.

The method is now long enough to warrant splitting. I will move the whole success-branch body into a private method, dessineGraphiquesApresVerification, and pass every chart through plus the four ref values as ref. dessineGraphiques is left with the check, the call and the warning. I will keep the inner pair of braces so the body does not need reindenting and the move stays easy to review. The other views get the same treatment, majResumeGlobal and majResumeRecordon each gaining an ...ApresVerification counterpart, so all the views stay consistent. In the Recordon summary, the estimated-displacement label currently formats the raw depl value. It should go through TraitementOptions.ConversionDeplacementInUnit so the number matches the unit printed next to it.

On edge cases: if ptpsFiabilite is at or above interval.Days, dateTemp1 stays at dateMinPoint, and in date mode the line is still suppressed, as before. If the imposed maximum equals the imposed minimum, the span is zero. Whether ArrondirPourGraph returns a non-zero interval in that case needs a look, because Minimum divides by it. Date mode should be unaffected by the min default, since the assignment sits only in the time-mode branch.

A test should cover time mode without imposed abscissas and check that the Recordon axis Minimum is 0. With imposed bounds it should check that the axis runs from the imposed minimum to the imposed maximum, without adding them together. It should check that the reliability series points sit at the value returned by getLigneFiabilite, in both date and time modes. It should also confirm that a failed check still shows the warning and hides the view.